The mini FAT reader in the Excel package uses names that hide what they hold. The per-sector entry count is called `blockNumber`, though its comment says it is the number of Int32 entries in a 512-byte sector. The chain lists are called `trimChain`, `trimChainSectorMiniFAT` and `trimSectMiniFat`, even though nothing is trimmed. Anyone reading or debugging the mini FAT has to decode these names before following the logic. The wanted outcome is that every name says what it holds, and that the behaviour, the exception and the public API stay exactly as they are.

The constructor builds `miniFatTable`. It asks `fat.FindChain` for the ordinary FAT chain that starts at `header.sectMiniFatStart`. For each sector in that chain it reads 128 Int32 values in machine byte order with `BitConverter.ToInt32` at offset 4·j. `FindChain` on the mini FAT walks the table from a start index while the entry is non-negative. It throws `ExcelDataFormatException` once the collected chain reaches the table length, which is how it catches loops, and it appends the final index when the terminator is `Sector.ENDOFCHAIN`. The logic is fine. The names are the problem: "blockNumber" reads like the index of a block rather than a count of entries, and the "trim" prefix suggests some trimming step that does not exist.

I'm renaming only private and local identifiers. The constant becomes `EntriesInSector`, the outer chain becomes `miniFatChain`, the per-iteration sector becomes `sector`, and the list in `FindChain` becomes `chain`. I'm keeping the constant's type and value, the `public List<int> miniFatTable` field and the `FindChain(int StartNumber)` signature untouched, since other callers may rely on them. Renaming the public parameter or switching `ArrayList` to a generic list would be reasonable, but that changes public API surface, so it belongs in a separate change. The constant is private, so nothing outside the class can reference it. Still, I'll search the project for `blockNumber` and the old local names in case a comment or copy elsewhere mentions them.

Nothing here alters behaviour, so existing tests should pass unchanged. A useful regression check parses a workbook that has a mini stream and confirms the extracted streams are byte-identical. It should also confirm that a looping mini FAT chain still raises "Invalid MiniFAT sector chain."